The speed percentage properties convert to and from raw device values using hard-coded limits: 200 for rotation speeds and 4 for oscillation/shaft speed. The same numbers are repeated across several classes, and a flags mask is written as an unexplained decimal. If a limit changes, every copy has to be found by hand. The limits should be defined once and shared, the mask should be readable, and all conversions should behave exactly as they do today.

RotationLowSpeedPerc and RotationHighSpeedPerc divide by the literal 200.0 and multiply by 200 on set. OscillationSpeedPerc uses a literal 4 in both directions. The same 200 and 4 appear in the other speed wrappers, including the SpeedMin/SpeedMax clamps. So I am pulling them into shared constants in a constants class, MaxSpeed and MaxShaftSpeed, and using those everywhere. The flag-clearing statement ANDs FlagsWord with 37887. That equals 0x93FF, so writing it in hex shows which bits are kept without changing the result.

In the rotation getters, the literal 200.0 was what forced floating-point division. Once it becomes a named constant that may be an int, I write 100.0 instead so the division stays in double. The setters already divide by 100.0, so rounding is unchanged. The oscillation getter keeps its existing form, multiplying by 100 and dividing by the constant. Its result type depends on how that constant is declared, which still needs a look.

Tests should pin the round trips: 50% of rotation gives 100 raw and back. 100% of oscillation gives 4. Clearing the flags leaves the same FlagsWord as before.